The missile shooter enemy (id 9) does not lock on to the player car's lane before it comes down. It moves like an ordinary shooting enemy, so the missile threat is not aimed at the player. It should line up with the car's x position, and a test should prove this.

The run test waits until enemy kind 2 has spawned, with up to 160 steps of 0.25 seconds, and then checks that kinds 1 and 2 both appeared. It never looks at the missile shooter. ShootEnemy always uses the base InitConstant, which probably sets up an ordinary driving state even when the enemy's data is a DataMissileEnemy, so the shooter cannot follow the car's lane. The fix is to give that enemy StateMissileController when its data is missile data, and to keep base behaviour for every other ShootEnemy. I prefer checking the data type to checking the id, because the data already marks which enemies are missiles.

The test loop also has to keep going until kind 9 has appeared as well as kind 2. After that I take the first id-9 enemy, wait 1.5 seconds, and check that its x equals the car's x to two decimal places. Spawns are random, so GameTest fixes the seed with UnityEngine.Random.InitState(7) to make it likely that a 9 appears within the step limit. If none appears, First throws, and that failure is clear enough.